When the hardware configuration migration fails and rolls back, the temporary copies of the changed hardware modules are left in the IED housing. The success path takes them out. The failure path should too, so a failed migration does not leave stray duplicate modules in the housing.

In the catch block the rollback logs the failure and then does two things. It removes the old cards listed in hwModulesToRemove, and it recreates modules from hwModulesToRecreate through CreateNewHwModule. Then it returns false. The comment there says plainly that the temporary copies stay in the housing on this path. The modules held in changedHwModulesCopy are never taken out, so after a failure the housing probably holds both the restored modules and the stray copies. That is not a consistent configuration.

The fix is to loop over changedHwModulesCopy.Values and call rootIed.Housing.RemoveHardwareModule on each HWModule, after the other rollback steps and before the return. I'll update the comment to match. It is worth checking how the success path does its cleanup. It is also worth checking whether RemoveHardwareModule copes with a copy that was never added, if the exception came before all copies were placed. A test should force a failure partway through and check that no copy modules remain in the housing.